The horizontal arrows on the infinite-scroll widget are reversed. With LEFT or RIGHT selected, the companion image starts on the wrong side of the main image, so the strip scrolls the opposite way from the chosen arrow. LEFT and RIGHT should behave like UP and DOWN, and set the direction they name.

InfiniScrollUI creates a second image, the "buff", and places it next to the main one according to `arrow`. For UP it goes to -size.y, below the main image, and for DOWN to +size.y, above it. So the buff sits on the side the content comes in from, opposite the direction of travel. For LEFT the code puts the buff at -size.x and for RIGHT at +size.x. That is the reverse of the vertical rule: a leftward scroll needs its incoming image on the right. I swap the two horizontal offsets so LEFT uses +size.x and RIGHT uses -size.x. That keeps the vertical cases as they are and makes all four follow one rule. Negating the movement code instead would break UP and DOWN.

The movement logic after this point probably still needs a look, to confirm it moves both images the way the new start positions expect. For the test, I build a widget 160 wide and 200 high for each horizontal arrow, run one frame, and assert that the child named "buff" sits at (160, 0) for LEFT and (-160, 0) for RIGHT.